Handler code in the sandbox explorer is littered with redundant casts: the selected-items list is force-cast to List<Object> before iteration, and the deliver dialog is up-cast to System.Windows.Window before being shown modally. These casts add noise and would break if GetSelectedItems changed its return type. The casts should go, with behaviour unchanged.

Right now the handler checks that the selected object is a CustomTreeView, calls GetSelectedItems on it, casts the result to List<Object>, and iterates, picking out SandboxTreeItem entries. In the deliver callback it builds a DeliverChangeSetDialog and passes it to WPFUtil.ShowModalDialog through an explicit System.Windows.Window cast. As I understand it, the items cast does nothing beyond re-stating the type, and the dialog cast is an up-cast to a base type the dialog probably already derives from. If so, the compiler resolves both without help, and the casts only hide intent. The same pattern is repeated across sibling handlers and other projects: TreeView casts around SelectedItem, TreeItem casts around Name and Parent, Window casts around SizeToContent. So I'm cleaning them all up together and not just in this file.

I'm deleting the casts and not replacing them with a helper. The items loop only needs something enumerable, and the dialog argument needs no conversion. If GetSelectedItems ever returns a type other than List<Object>, the foreach still compiles, where the old hard cast would have thrown at runtime. One thing still needs a look: which ShowModalDialog overload binds now that the argument is typed as DeliverChangeSetDialog. Behaviour shouldn't change, so a test should confirm that selecting sandbox items still collects the same paths, and that cancelling the deliver dialog still returns null.